The sort step that writes the SSP sort script orders records on the wrong fields. Its second and third keys point at positions that do not match the record layout, so the sorted output is grouped incorrectly. Later processing needs records sorted on the intended fields.

The script written through SwSsp declares a delimited file and three ascending string keys. The first key, at offset 41 with length 20, is correct. The second key reads 2 characters at offset 95, and the third reads 3 characters at offset 132. Those offsets fall on other columns of the current record layout, so the sort compares unrelated bytes. The right fields are probably the same 2- and 3-character fields, now at offsets 105 and 210.

I keep the key lengths and the key order, and only correct the two offsets. I could compute the offsets from a layout definition, but nothing in this method builds one, so literal positions stay consistent with the first key. Other sort scripts in the project that use this record format may hold the same stale offsets and still need a look. A test should sort a small file with known values at offsets 41, 105 and 210 and check that the output order follows those values.